The integrator window misbehaves on Mono. Reports that join, update or leave are not reliably reflected in the running-reports grid. If fetching the report list fails, the window stays locked behind its status dialog. Confirming exit does not close the window. Notices from the service also touch controls off the UI thread.

The window should keep working there: the grid follows joins, updates and leaves by report ID; a failed list request gives control back to the user; exit actually closes the window; and service notices update the window safely.

The grid is built from a DataTable whose columns GenerateDataColumns names after the ServiceReport properties. Every row and grid lookup, however, goes through the PRP_ constants, and several of those differ in case from the real property names: "SRUniqueId" against SRUniqueID, "WorkOrderNumber" against WorkorderNumber, and likewise for serial number, service date, customer name and file name. The update and leave handlers also hard-code "SRUniqueId" in their Select filters. Any lookup that compares names exactly, probably the grid's cell lookups under Mono, misses these columns. The fix is to make each constant equal the property name exactly, keep EmployeeId as it is, and build both Select filters from PRP_SRUNIQUEID so that no copy of the name is left to drift. The header-text constants are only display strings and stay unchanged.

Notices from the service reach IntegratorAppCallBackEvent_Raise on a WCF thread, and that handler sets the cursor, refreshes and rebinds the grid. I will check InvokeRequired at the top and re-post the call with BeginInvoke using the same handler delegate type and the same sender and arguments, then return. I choose BeginInvoke over Invoke so the WCF thread is not blocked waiting on the UI thread. A blocked callback thread could stall the service's next send, or deadlock if the UI thread is itself inside a call to the service.

When the list is requested, the window is probably disabled and a status dialog shown until the list arrives through the event. If the request throws, the catch only logs the error, shows a message and calls ControlVisibility, so the window stays disabled forever. The catch needs to close formStatus and set Enabled back to true before it shows the message and calls ControlVisibility. On exit, the window appears to be disabled while it waits for confirmation, and Mono does not close a disabled window. So after IntegratorAppExit I set Enabled to true before Close. The else branch keeps its existing behaviour.

There are edge cases I will leave as they are, and the comments already describe them. An update for an unknown ID throws at [0] and is logged. A leave has no row-count guard. An update that arrives while the table is empty is ignored. The filter still quotes the ID between single quotes, exactly as before. The marshalled callback runs a little later than the notice arrives, but ordering is kept because BeginInvoke queues the calls in the order they are posted.

A test should run the form on its own STA thread with the service running. It should open a report the way the report client does and wait until the form is enabled and a grid row has a cell named "SRUniqueID" holding that ID. It should then check that an update replaces the row's values and that a leave removes the row. Finally it should confirm exit and check that the UI thread ends, which shows the window really closed.